The cash-box view model has three related problems. Once the cash movements for a document are loaded, reopening or reusing the view model after a cleanup never reloads them, because the "already loaded" state survives the cleanup. When the lookup lists of cash boxes, banks and payment methods, or the beneficiary, have not been loaded, building default movements throws a null reference. The default movement's value also ends up as the expected value without the exchange rate applied, so foreign-currency documents show the wrong local amount. All three should behave correctly.

Right now the method that builds MovimientoCaja reads the document's movements and lookup lists from the repository only when ConectorCaja.IdDocumento is set and CajaInicializada is false. It then sets CajaInicializada to true. CleanUpCaja detaches DbCaja, takes a fresh Credentials.Db and resets MovimientoCaja, but it leaves the flag alone. After a cleanup, every later call therefore skips the repository and works against stale or empty lists. The comment even says the data is loaded once per view model, which describes exactly this wrong behaviour.

The fix for loading is to clear CajaInicializada inside CleanUpCaja, next to the other resets. Then the load happens once per cash context instead of once per lifetime. I'm keeping the flag rather than removing it and loading on every call, because the method probably runs many times within one context, and re-querying each time would be wasteful and could wipe edits in progress. I'll update the comment so it says CleanUpCaja is what clears the flag.

Even with that fix, CajasBancos and MediosDePago can still be null, for example when IdDocumento is null and the load branch never runs. Beneficiario can be null as well. The default-movement code calls Where directly on these, so it throws. I'll switch to null-conditional access: CajasBancos?.Where and MediosDePago?.Where, and compare against Beneficiario?.IntIdEntidaFinancieraProv and Beneficiario?.IntIdmedioPagoProv. The results just fall through to the existing "null means 0" handling for IdCajaTercero and IdMedioPtercero. The same applies where IntIdCaja is 0. The lookup by workstation, the override from the branch's CajaDeLaSede, and the default payment method with the lowest positive IntOrdenPos all become null-tolerant, and the existing null checks on b and md already handle the fallback. One subtlety is that comparing int to int? with a null beneficiario is simply false, so nothing matches. That is the intended result. The ParametrosEmpresa accesses stay as they are, since the problem I'm fixing is only about these collections.

The value bug sits in the block that writes NumValor three times. The first write correctly uses ValorEsperado * Trm. The code then sets it to 0 and writes plain ValorEsperado, and that last write is the one that sticks. The 0 write appears to be there so PropertyChanged fires and Movcaja_PropertyChanged re-runs validation even if the value is unchanged, so I'll keep that sequence. Only the final assignment needs the Trm factor, and the comment should say the value left is ValorEsperado times Trm. NumValorMonedaTrans already holds the plain ValorEsperado, so the two fields stay consistent: one in transaction currency, one in local currency.

Edge cases: when Trm is 1 the value is the same as before, so only foreign-currency documents change. If Trm is ever 0 or unset, the local value now becomes 0 instead of ValorEsperado. I should check how Trm gets populated for local-currency documents before relying on this. Also, resetting the flag in CleanUpCaja only helps if callers actually invoke CleanUpCaja between contexts. That call site still needs a look.

Tests should cover four things. First, after a load, CleanUpCaja and a second call with a document id, the repository is queried again. Second, with no cleanup in between, it is not queried again. Third, with null CajasBancos, MediosDePago and Beneficiario, building the default movement does not throw and uses 0 for the ids. Fourth, with ValorEsperado and a Trm other than 1, the resulting movement has NumValor equal to their product and NumValorMonedaTrans equal to ValorEsperado.